Activating a licence key from the overlay's licence panel should go through the helper service the app already talks to, not the old subscription guard. The user should see a specific message when the key is rejected and a different one when the service cannot be reached.

The overlay's validate handler still calls SubscriptionGuard.ActivateKeyAsync. It then reads NetworkGuardReason afterwards to choose an error text. That ties the wording to shared state that some other call could have changed in between. The new view-model LicenseManager needs a client call it can await directly. So PythonBackendClient gets ActivateLicenseAsync, placed next to the existing GetLicenseStatusAsync. It posts the key as a form to /license/activate and returns an (activated, reachable) pair, which keeps a rejected key separate from a failed request. Any exception counts as unreachable. This includes a non-success status, unparseable JSON, or an "activated" value that is not a boolean. A success response without that field also comes back as (false, false), so the user would see the connection message. That is worth a look.

The overlay now shows whatever message the manager returns. Tests should pin down three outcomes: an accepted key, a rejected key, and a failing request. In each case the expected message should appear under the key box.